Excel answers get credit they don't deserve. When a spreadsheet question has a "contains" rule, the grader can match the wanted value across neighbouring cells. A student who types 9 in one cell and 5 in the next still passes a check for 95. For Word answers, joining text split across runs is right, because 技能 and 高考 in separate runs are still one phrase. Spreadsheet cells, though, are separate answers. A "contains" rule on an xlsx file should be met only when a single cell holds the value. Otherwise exam scores are inflated.

The grading test covers files, mail and docx questions, plus one files question left unanswered. The docx case already pins down two behaviours. Text split across runs, 技能 and 高考, satisfies contains 技能高考. The attribute value 9525 in w:rsidR does not satisfy contains 9525. So document text is probably built from element contents only, and run boundaries are joined. My guess is that the xlsx path goes through the same kind of extraction, with every value in the sheet XML joined end to end. That makes a row with 9, 5 and 96 read as something like 9596, and a rule for 95 then passes.

The fix I want is that spreadsheet text keeps cell boundaries: each cell value is tested on its own, or a separator that can't appear inside a value is put between cells. I still need to check where the grader reads the workbook and how it shares code with the docx reader. The docx behaviour must not change, because the existing docx expectation of 2/2,0/1,0/1 depends on runs joining. A shared helper that always adds separators would break that. Spreadsheet extraction needs to mark cell boundaries, and document extraction needs to keep joining runs.

For the test, I'll add a fifth question of type xlsx with two contains rules, 95 and 96, and two steps of one point each, labelled 相邻 and 单格. The answer folder gets a minimal 作答.xlsx with one worksheet, xl/worksheets/sheet1.xml. Its first row holds A1 = 9, B1 = 5 and C1 = 96. The expected result for that question is 0/1,1/1. Adjacent cells must not combine into 95, but a single cell holding 96 must still match. The second rule stops the fix from going too far and rejecting every cell. The answers array grows to five entries with "x" for the new question, and the expected string gains a fifth segment.

The workbook in the test has no shared strings part, and the values are plain numeric v elements. So the test checks cell separation only, not shared string lookup. If the grader resolves shared strings, that path probably deserves its own case later. I'll leave it out here to keep this test about the adjacency bug.